Several places name their local variables with opaque numbered names like result2, s1, n1 and server1. This makes the code harder to read and review. Give these variables names that say what they hold, with no change in behaviour. In this file that means the result of the ActionDone call.

Right now, after the registration command runs, the code calls sscmInterface.ActionDone(result.CommandId, "ok"). It stores the returned ISSCMResult1_0 in result2, and if Success is false it shows ErrorDescription in a message box titled with the ApplicationName resource. The name result2 sits next to the outer result. It reads like a second copy of the command result rather than the acknowledgement reply, and that is easy to confuse. I'm renaming it doneResult so it's clear it is the ActionDone outcome. The same cleanup applies to s1, n1 and server1 elsewhere, which become server and stat.

This is a pure rename inside one block. I only need to be sure the new name doesn't shadow or clash with another local in the enclosing method, which probably holds, though it's worth a quick look at the rest of the method. Everything else stays the same: the call, the condition and the message box arguments. No test needs to change. A build plus the existing behaviour is enough, because the failure message and flow are identical.